Several timer-based roulette game logic classes carry fields and a helper whose names say nothing about their purpose. Among them are `ramram`, `ramram1`, `deltatime`, and `isStriaghtPlayReached`, which is also misspelled. Anyone reading the pause/resume handling, the FixedUpdate clock, or the double-bet check has to trace every use to learn what these mean. The names should state what each thing does: the clock is running, "sitidle" has been sent, the second at which bets are sent, and whether straight bets can be doubled. Behaviour must stay exactly the same, and the names should match across all the affected game classes.

This class, SpAmGameLogicMiniTimer, has a bool `ramram`, initialised true, that gates the body of FixedUpdate together with `networkManager.waitFlag`. The focus handler sets it false while it rebuilds the mini-timer offset from `correction + pauseElaps + idleTime - 1` and recomputes `tot`, then sets it true again. In practice it means "the round clock is running". `ramram1` is set true right after a "sitidle" extension request goes out, in both the wheel-time branch and the plain pause branch. On refocus it decides whether to rejoin the room or correct the clock, and it is cleared afterwards. So it records that a sitidle was sent and a sitactive is still owed. `deltatime` is 37 here, and FixedUpdate compares it with `==` against `tot` to raise `sendFlag` once, guarded by `sentStatusFlag`. It is a whole second of the round, not a time delta.

The problem is naming only. `deltatime` reads like Unity's frame delta and misleads anyone touching timing code. The `ramram` pair tells nothing at all. `isStriaghtPlayReached` is misspelled, and its sense is the reverse of its name. Its own doc comment says it returns false when any number would exceed STRAIGHTMAX after doubling, and the caller shows "Max Straight Bet Reached" when it returns false. So true means doubling is allowed. I'm renaming them to `clockRunning`, `sitIdleSent`, `sendBetsSecond` and `canDoubleStraightBets`. With the new name, `!canDoubleStraightBets()` before the max-bet message reads correctly.

I thought about deeper cleanup. The two sitidle branches could be folded together, and the send second could become a shared constant across games. I'm not doing either. The send second differs per game: 37 here, 54 in the DC timer, 27 in Roulette12, and 43 in the ER timer. A shared constant would be wrong. Restructuring the pause logic could change timing behaviour I can't easily check by hand. A pure rename keeps risk near zero and still fixes readability. The comment that mentions `deltatime` by name needs its text updated too, or it will point at a name that no longer exists.

All the game-logic classes use the same idiom, so I'll apply the same names in each of them. That includes the DC timer's `isStriaghtPlayReached`, so a reader moving between games sees one vocabulary. Every reference must move with the declaration. In this file that covers the `ramram` declaration sitting far down near AddChip2, well away from its uses, and both branches of the `||` condition in the focus handler. Some of these fields might be touched outside these classes, for example by inspector serialization or other scripts. Most are private or default-private, so that is unlikely, but I should search the project for the old identifiers before finishing.

There are no behaviour edge cases, because every literal, comparison and ordering stays the same. What I must watch for is a missed reference that still compiles against some other same-named member. For example, a base class might declare `ramram` or `deltatime`. A search over the project for each old name after the rename will settle that.

A test should pin the unchanged behaviour. Bets are sent exactly once when `tot` equals the send second and not again on later ticks at that second. The clock stops advancing only while the refocus correction runs. After a pause, refocus sends "sitactive" and clears the sitidle marker. If the wheel was rotating or it was wheel time, it takes the rejoin path instead. Doubling is refused, with the max-straight message, as soon as one number would pass STRAIGHTMAX.